In the web service API handlers that save the KAT game list and the Xinput mode settings to disk, the local holding the JSON written to the file is called `jObject2`. It sits next to the parsed request `jObject`, so the two are easy to confuse. The local should get a name that says it is the file's content. Behaviour must stay exactly the same.

Right now each of the two handlers parses the incoming request into `jObject` and then builds a second `JObject` named `jObject2`. In the KAT update it wraps `jObject["data"]` under a "KAT" property. In the Xinput update it copies "Mode1" and "Mode2". It then writes that object through a UTF-8 `StreamWriter` to `ComUtility.RENRITRO_Game_File_Path` or `ComUtility.RENRITRO_Xinput_Game_File_Path`. The numbered suffix says nothing about why the object exists. I'm renaming it to `fileJson` in both places so readers can tell the request payload from what ends up on disk. This matches the same kind of cleanup happening elsewhere, where `registrykey1`, `anotherItemNames1` and `formitem1` become descriptive names.

I'm only renaming. I'm not touching the stream handling, the file modes or the `Games.Load_KAT_Game_From_Json()` reload. Each variable is scoped to its own block, so giving both the same new name causes no clash. I need to make sure every reference in each block changes together, including the `ToString()` call passed to `Write`. No new test is needed. Existing checks that the written file still contains the "KAT" array, and the "Mode1"/"Mode2" properties, should pass unchanged.